Calling a lookup on the weapon skill database before it has been initialized crashes with a null reference. This happens in FindSkillById, in GetAll for a rarity, and in plain GetAll. Any caller that runs early, such as a tool, a test or an out-of-order scene load, breaks. These lookups should work whenever they are called, the same way the other static databases are being made to work.

Right now WeaponSkillDatabase's public accessors read weaponSkillDictionary and weaponSkillDictionaryByRarity directly. They assume some earlier startup step has already called Initialize. When that step hasn't run, ContainsKey or the indexer throws a NullReferenceException. The same fragile ordering shows up in the faction, race, weapon, lore, costume, keyword and active skill databases, so I'm applying one pattern to all of them. Each public entry point checks whether one of its database's dictionaries is null and calls Initialize on demand. I'd rather do this than make every caller responsible for ordering.

The rarity overload reads the by-rarity map but checks weaponSkillDictionary. That works only if Initialize fills both maps, which I still need to confirm. An unknown rarity key will still throw. A test should call each accessor with no prior Initialize and expect data back, not an exception.